The memory max clock knob's setter carries an explicit cast that adds nothing, and this sort of noise is spread through the codebase. The code should read cleanly while the memory clock knob keeps writing exactly the same values into the UCLK frequency table.

The `Sets` lambda of the "mem" knob divides the requested value `v` by the multiplier `mf`, rounds the result, and hands it to `RaiseList` for "smc.FreqTableUclk", with "od.max[UCLKFMAX]" as the related limit. `mf` is cast to double before the division. `v` is probably already a double, since it is the knob value compared against ranges like `s * 1.10`. If so, `v / mf` is a floating-point division anyway, and the cast only adds clutter.

I'm removing the cast and leaving the rest of the knob alone, the same kind of tidy-up as swapping fully qualified `Regex` calls for a using directive elsewhere. Before I drop it, I still need to confirm that the delegate's second parameter really is a double. If it turned out to be an integer type, this would quietly become integer division and change the rounding. A test should set a value that is not a multiple of `mf`, with `mf` greater than 1, and check that the table entry is the same before and after.